Tests that need to close and reopen the app on the same phone each do it by hand, and they do not close the app the way a user quitting would. We want one consistent way for a test to restart the app, so relaunch behaviour is exercised the same way everywhere.

In the fingerprint test, the relaunch disposes Phone, builds a new PhoneHost.Phone on Phone.DataFolder, and starts the App with its CreateMainPage factory. It then drives that second instance through a local variable inside a try/finally that disposes it. It never sends "quit" first, so the app is torn down without its normal shutdown. Because Phone is readonly in StudyAppTest, the test has to juggle two handles, and Do() cannot reach the new instance. I will make Phone writable and give the base class a Restart that quits, disposes, rebuilds Phone on the same DataFolder, and returns Start()'s "show" output.

Start also sets the ApiRoot preference, which the hand-written relaunch skipped. That matters if preferences get reset between runs. After the restart, the plain Do calls reach the new app, and the base Dispose cleans it up, so the try/finally goes away. The test should still check that the fingerprint prompt appears right after relaunch and that Authenticate lands on the HomeWelcome greeting for Jordan. The forgot-PIN test can use Restart too, to check that a cold start returns to the sign-in page.